Hint entities keep their own copy of the start delay, which duplicates what the tracking entity base class already receives in Construct. The two values can drift apart. Subclasses should read the base class's record of the initial delay, so there is one source of truth for when an effect begins.

Right now TrackingManagerEntityBase.Construct stores the delay in m_Delay and folds it into a private m_Lifetime, computed as delay plus length. LateUpdate compares elapsed time against that m_Lifetime. HintEntity cannot see either value as the delay given at construction, so it keeps a separate m_HintDelay. Its LateUpdate uses that copy to decide when the animation has finished and the key should be registered with HintsManager. m_Delay probably can't stand in for it, because the base class may change it as the effect starts. That needs a look before I rule it out.

I'll swap the private m_Lifetime for a protected m_InitialDelay that is set once in Construct. The lifetime check becomes m_InitialDelay + m_Length, which gives the same value as before. HintEntity then drops m_HintDelay and uses m_InitialDelay in its timing condition. Any other subclass that cached its own delay should probably be checked as well. A test should confirm that the key still registers at the same point after the delay plus 0.4 and the animation length. It should also confirm that entity expiry is unchanged.